The cache's GetOrAdd has two problems. When the value factory returns null, the call fails, because MemoryCache does not accept a null value, so callers whose factories can legitimately produce nothing cannot use the cache. Separately, the dictionary of per-key locks never shrinks: every distinct key that ever misses leaves a lock behind until the cache is disposed. Memory therefore grows with the number of distinct keys. GetOrAdd should hand back a null result without caching it, and a key's lock should be gone once its value has been built.

Today a miss calls SetLock, which does GetOrAdd on _locks for the key's ReaderWriterLockSlim, created on the key's first miss, and enters its write lock. It then runs valueFactory and calls _cache.Set unconditionally. UnLock checks ContainsKey and exits the lock but leaves it in the dictionary, so the doc comment's "kept until Dispose" is the whole story. A null from the factory goes straight into Set, which MemoryCache rejects. The fix for that part is simple: call Set only when storeValue is not null, still return the null, and update the remarks to say null is returned but not cached.

Removing the lock is the harder part. If UnLock does TryRemove before exiting, a second caller may already be blocked inside EnterWriteLock on that same instance. When it wakes, it holds a lock that is no longer in the dictionary. Meanwhile a third caller can create a new lock for the key, and the two would build the value concurrently. So SetLock has to loop. It gets or adds the lock and enters it, then checks with TryGetValue that the dictionary still maps the key to that same instance. If not, it exits and retries. Removed locks are never disposed after this, and ReaderWriterLockSlim holds its wait handles lazily, so that is probably acceptable. I'll note in the CA2000 comment that ownership now ends at UnLock or Dispose.

The same pattern applies to the sibling cache implementations, which get the same edits. Tests should assert that GetOrAdd returns null for a null-returning factory. By reflecting on _locks, they should also assert that no entry remains for a key after a miss completes.